In the AI's "duck under the current winner" logic, the boolean that records whether any playable card is weaker than the current winning card is named as if it tracks cards that beat the winner. That reads backwards and invites mistakes, so the name should say what it actually tracks.

The loop walks playableCards and sets hasCardThatBeatsCurrentWinningPlayedCard to true when StrengthOfCard of a card is less than that of currentWinningPlayedCard. The comment above says it plays the highest card that stays under the winner. So the flag means "I hold something below the winner", and the name says the opposite. When it is false, the code clears moveToPlay to null and falls into the later handling. Anyone reading that branch would think it runs when we cannot beat the winner, which is the wrong mental model.

I am only renaming it to hasCardUnderCurrentWinningPlayedCard, at its declaration, the assignment in the loop and the negated check. The comparison, the else branch and the null fallback stay as they are, so behaviour does not change. The variable is local, so nothing else in the project should need to change, and no new test is needed for a pure rename.